Explosions are never cleaned up. Once they finish they should disappear rather than pile up in the scene for the rest of the run. Lingering effects are wasted work and risk trouble when a player flies and wins a mission a second time in the same session.

The bomb-drop test in WaveSceneCallsTests waits 300 frames and only then collects the position of every ExplosionController still alive. It then asserts that one lies within 30 units of `empty` and one sits exactly at `onBunker`. That only works because explosions currently live forever. Once explosions remove themselves after playing, a single snapshot at the end would probably find few or none, and the test would fail even though the bombs behaved correctly.

I'd rather not shorten the wait to catch explosions before they end. That ties the test to an effect duration I don't want it to know. Instead I'll advance one frame at a time for the same 300 frames and record every live explosion's position on each frame. Duplicates pile up in the list, but `Assert.Contains` doesn't care. The exact-match check against `onBunker` still needs an explosion that doesn't move while it lasts, so that is worth a look. The mission rule test should also fly the mission again in the same run and show no errors.